Two Booking.com behaviours need fixing. When our promotions cannot be read back from Booking.com, for example because the account credentials are wrong, deactivating a promotion still reports success and the promotion stays active. The failure should instead be refused with Booking.com's own error text. Also, a reservation whose card was never reported invalid must not be cancelled for an invalid card.

In UploadPromotions the result of getBDCPromotions is used without any check. When the fetch fails it returns null and leaves an explanation in pMessage, and the loop goes on as if Booking.com had no promotions, so a deactivation can end up reported as done. I will stop when the list comes back null with a message, put "Error retrieving promotions from Booking.Com.\n" in front of that message, and return false. Inside getBDCPromotions, a fault with no readable text would leave the message empty and slip past that check, so it falls back to mContactSupport. A venue with no rooms for one product type now continues to the next type instead of returning early. The test sets the integrator password to 'wrong', expects the exact message with Booking.com's authentication text, and checks that the last-minute promotion's active attribute is still "1".

BookingComReportCancelDueToInvalidCC checks BDCReported only for whether two hours have passed since it. If no report exists, that call probably returns a minimum date, so the elapsed-time check passes and the reservation can be cancelled. I will also refuse when the time is at or below SqlDateTime.MinValue. The test adds a reservation "BK-UNREPORTED" that was never reported, expects the cancel to be refused, and expects the list of sent calls to stay unchanged.